Vertices transformed through a skeleton matrix come out in the wrong place. The rotation part looks correct, but the translation is read from the wrong matrix entries, so the positions do not match what the skeleton's own vertex transform gives for the same matrix. Points should land where the skeleton puts them. Separately, Vector2's float X and Y should be readable from outside the class.

The rotate routine takes a pointer to 16 doubles. For the rotation it multiplies X, Y and Z by entries 0/4/8, 1/5/9 and 2/6/10, which is a column-major layout. For the translation, though, it adds entries 3, 7 and 11, which is where a row-major matrix would keep it. With the skeleton's column-major matrices, translation sits in 12, 13 and 14, so the current code adds values that are probably zero or unrelated, depending on how the matrix is built. I will keep the rotation terms and read translation from 12–14, so the whole routine uses one consistent layout. Transposing the matrix before the call would also work, but it would push the mismatch onto every caller.

I also make Vector2's float X and Y public, as the task asks. I still need to check whether anything relies on them being private, because the class also has separate int fields named x and y.

The test should build a skeleton matrix with both a rotation (π/2 about one axis) and a translation. It should transform the same point with the skeleton's vertex transform and with the rotate routine, then compare the results after rounding. The rotation on its own would not expose the bug.